The room image picker uses cryptic one-letter local names: `dg` for the open-file dialog and `f` for the picked file's info. That makes the size check and the file handling harder to read. Give them descriptive names without changing behaviour, to match the cleanup elsewhere in the client.

In the room image picker, the handler keeps the current `Room` and opens a WinForms `OpenFileDialog`. It sets `AutoUpgradeEnabled` and sets `Filter` to the localized "ImagesDialogFilter". If the user confirms, it reads `FileName` and builds a `FileInfo` for the size check. That check rejects anything over 1024 * 1024 bytes, and the message shows the limit as "1024 Kb". The locals are named `dg` and `f`. Here `f` is especially vague, and the same letter means other things in nearby code: a lambda parameter in one file, a rename callback or a set of window flags in others.

I'm renaming `dg` to `dialog` and `f` to `fileInfo`. I'm keeping the types and the call order as they are, and I'm not wrapping the dialog in `using` or restructuring anything, so this stays purely cosmetic. Every use inside the method has to be updated. That means `AutoUpgradeEnabled`, `Filter`, `ShowDialog`, `FileName` and the `Length` comparison. I also need to check that neither new name clashes with other locals or fields in the rest of the method. No new tests are needed, since behaviour is unchanged and a build confirms the rename.